Cloning an input object through either `Clone()` overload loses its data configuration and data length. The copy comes back with those left at their defaults. Copies should keep the same data settings as the source, so that duplicated inputs behave like the original.

Both `Clone()` and `Clone(string Vpadder)` on `InputBase` build a new instance and copy fields one at a time: `AreaEnd`, `AreaStart`, `Pic_Id` and the rest. Neither overload assigns `DataConfig` or `DataLen`, so those two stay at whatever a new `InputBase` gets by default. Any code that clones an input and then relies on those values probably sees the wrong data setup.

The fix is to copy both properties in both overloads, next to the other assignments. `DataConfig` is a plain assignment, so if it is a reference type the clone shares it with the source. That matches how the other fields are copied here. I'm not adding a deep copy, because I'd first need to check whether anything mutates the config in place. Subclasses that override `Clone` may also skip these properties, so they still need a look. A test should clone an input with non-default `DataConfig` and `DataLen` through each overload and check that both values carry over.